When the hero defeats an enemy on the home screen, nothing happens with that kill. It does not count toward the enemy collection, the defeat totals or the side-story unlocks, and an enemy met for the first time is never marked discovered and gets no discovery dialog. Kills should feed all of these.

In HomeScreen.OnEnter the EnemyManager is initialized and an enemy is loaded, but nothing listens to its didKillEnemy event. A defeated enemy is never recorded in Enemies. The hero's totalKillEnemyCount never moves, and the unlock check for side stories never runs. I plan to subscribe right after LoadEnemy, in the same branch, so the handler only exists where the manager was set up. The handler first asks Enemies.IsNew. If the enemy is new, it calls Discover, sets DebuSNSButtonModifier.currentMetadata for the share button, and shows "Discover New Enemy Dialog" through AppDialogs. Then, for every kill, new or not, it adds a defeat count and bumps totalKillEnemyCount.

The unlock check lives on the ExpValueInput sitting on the enemy's sprite, so I call CheckUnlockCount(SetMetaData()) there. This assumes the sprite always carries that component, which probably holds for the enemy prefab. OnExit never unsubscribes, and it probably should be checked whether re-entering the home screen would subscribe twice. Test scenes need a sprite with ExpValueInput and a registered dialog asset. Tests should cover both the first kill, which opens the dialog, and later kills, which only count.